The two guarded setters in the kernel's container model, the one that replaces `_substance` and the one that sets `PWH`, always look up the "Zalrafen.Designer" assembly. When that assembly is not available, the lookup throws, even when the kernel assembly itself is the caller. Kernel code should be able to call these setters whether or not the designer assembly is deployed alongside it.

Both setters compare the caller's assembly, `dec_assembly`, against the kernel assembly (`typeof(IVContainer).Assembly`) and the designer assembly. They return silently unless the caller matches one of the two. The problem is ordering. `Assembly.ReflectionOnlyLoad("Zalrafen.Designer")` runs unconditionally before the comparison, so a missing designer assembly makes the call throw even when `dec_assembly` is the kernel and the designer name would never matter. The comment above the first lookup already admits this. The check itself is not wrong; the lookup happens too early.

I could wrap the load in a try/catch and treat failure as "no designer". That would also change behaviour for other callers, though, and it still pays for a load the kernel path does not need. Instead I'll compare against the kernel first and only do the lookup when the caller is not the kernel, leaving `Designer_assembly` null otherwise. The early-return test then becomes "designer was looked up and the caller isn't it". A null designer reference means the caller is the kernel, so execution proceeds. Non-kernel callers behave as before, including the lookup. I'll update the comment and apply the same change to both methods so they stay consistent.

Tests should pin down three things. A kernel-originated call with no designer assembly present still updates the value. A designer call still updates it. A call from an unrelated assembly, with the designer present, returns without changing anything.